The report builders tag every page they add to the report with a bare integer that says which table-of-contents section the page belongs to: 1 for equipment summary, 4 for relief device mechanical data, 9 for mixtures, 15 for spec sheets, 16 for the process safety flow diagram, and so on. Nothing ties these numbers to section names, and the same section is written out by hand in several places and in more than one file. Please make each call site state its section by name, so the grouping is readable and cannot quietly drift. The table of contents that gets produced must stay exactly as it is.

Each report section here ends with a `PageWrapper` whose trailing arguments are the header text, a literal section number, and sometimes -1. That number decides where the page shows up in the table of contents. In this file the literals are 16 for the process safety flow diagram, 1 for vessel equipment summaries (in two places), 4 for relief device mechanical data, 7 for the piping layout table, 6 for scenario rationale, 9 for the mixture page (in two places), 15 for PRV and rupture disk spec sheets, and 2 for the overpressure scenario report. The other report builder repeats several of these and adds 20 for its process flow diagram page.

The trouble is that only someone who already knows the mapping can check these numbers. One wrong digit puts a page under the wrong heading and the compiler can't catch it. The duplicates make this worse, because the same section is spelled independently in many places. I want one named entry per section on `TableOfContentsHelper`, since that is the class that owns the table of contents, and every call site should refer to that entry. I'm choosing named members over an enum because the constructor takes an int today. Switching to an enum would mean changing the `PageWrapper` signature and every caller across the project in one go, which is more than this cleanup needs.

The values have to be chosen carefully. Each named member must resolve to the exact number that call site used before. Otherwise the table of contents regroups, and that breaks the "no visible change" requirement. One case needs care. In this file the piping layout table is tagged 7, but the other builder tags its piping layout page with 4, the same as the mechanical data. I'll preserve both behaviours as they are: here it becomes `Piping_Layout`, and the other file's page becomes `Relief_Device_Summary`. Whether those two report paths should really agree is a separate question that still needs a look. I won't settle it by accident during a rename.

I'm leaving some numbers alone on purpose. `EquipSummaryHelper.GenerateReport` still receives 1, `OverpressureScenarioScBasedHelper.GenerateReport` still receives 6, and `OverpressureScenarioHelper.GenerateReport` still receives 2. These helpers probably add their own sub-pages under that same section. If that's true, those arguments mean the same thing, and converting them would be a good follow-up. But I'd want to confirm how each helper uses its parameter before touching it. The -1 trailing argument also stays as it is.

Alongside this file, the other report builder needs the same treatment at its equipment summary, PFD diagram, mechanical data, PRV graph and piping layout call sites. Its list-returning helper, which tags spec-like pages with 4, should switch to `Relief_Device_Summary` too. `TableOfContentsHelper` itself needs the new members for equipment summary, overpressure scenario report, relief device summary, scenario rationale, piping layout, mixture, spec sheet, PSOD diagram and PFD diagram. Their values must line up with the literals they replace.

For verification, the strongest check is that the sequence of section numbers recorded in `pageWrapperList` for a representative project is identical before and after. That means vessels, a PRV with spec-in-full on, a rupture disk, an open pipe, mixtures and reactions. It's also worth having a small test that pins each named member to its expected integer, especially `Piping_Layout`, `Spec_Sheet`, `PSOD_Diagram` and `PFD_Diagram`. That way a later edit to the constants can't silently move pages between table-of-contents headings.